The tutorial stage sequence misbehaves at two points. Once the first building area is destroyed, the tutorial keeps advancing every frame instead of moving forward one stage. Separately, clicking a resource again can attach the worker-returned-home handler a second time, so it fires twice. Removing the building area should advance exactly one stage, and the worker handler should be attached at most once.

In the per-frame check, `!stage2lock && buildingArea01 == null` has no latch of its own. `stage2lock` starts false, so after the building area is destroyed the condition stays true and `Next()` runs on every frame, skipping stages. I could lean on `stage2lock` itself, but it is false before stage 1 closes and is probably set elsewhere for its own stage logic, so changing its meaning is risky. Instead I add a dedicated one-shot bool, set just before `Next()`, so the building area's disappearance advances a single stage no matter when it happens. That it can still fire before stage 1 closes does not change.

In the building-area work-finished handler, `cachedWorkerEventAssociated` is cleared, but `HandleWorkerReturnedHome` stays subscribed to `cachedWorker.unitReturnedHome_event`. A later resource click sees the flag false and subscribes again, which duplicates the callback. I unsubscribe it alongside clearing the flag. Unsubscribing a handler that is not attached is harmless, but `cachedWorker` must be non-null at that point, and I still need to confirm it always is. A test should destroy the building area, let several frames pass and assert a single stage advance. Another should trigger the resource click twice and check the handler runs once.